Two test scene helpers each wire up a message popup by hand, and they have drifted apart: one nests the title label and arrows under a title row, the other puts them straight under the popup. Both should build the popup the same way, from one place.

Right now SeqScene.MessagePopup gets the asset under "Prefabs/UI_Popup/", adds T through Popup<T>, and then fills in message, titleLabel, titleArrowL and titleArrowR. It uses Scene.At with paths such as "Title/Label" and "Title/ArrowL", and it adds a ResizePopup with window, parent and an empty contents list. BootedScene does the same work for "ui_popup_message", but it uses Scene.Child with flat names: the label sits on "Title" itself and the arrows are siblings of "Title". I will move one version into Scene, as a helper that takes the prefab GameObject and adds T itself. That way BootedScene can pass its existing p, and SeqScene can pass the asset without going through Popup<T>. I keep SeqScene's nested layout because it matches the title row and its arrows.

For BootedScene this changes the hierarchy. Any booted test that looks up "Title", "ArrowL" or "ArrowR" directly under the popup probably needs a look. Scene.cs also needs a using for System.Collections.Generic. A test should check, for both scenes, that message, titleLabel, both arrows, window and parent are all set, and that contents starts empty.